When the wave sweeps the sand clean, the trails are only cleared. The objects left behind by finished strokes stay in the scene, so they pile up over a long session. Trails from completed strokes should be removed when the wave passes, while active trails keep working.

Right now, partway through the wave coroutine, after waiting (tempoOndaEntra / 2) + (tempoSu / 2), the code finds every object tagged "ScieSabbiose" and calls Clear on its TrailRenderer. Clear empties the points but keeps the GameObject, so every stroke leaves one behind and they accumulate. I can't just destroy everything with the tag, because the trail the player is currently drawing with probably lives elsewhere (on the rake or the pointer) and must survive to be cleared and reused. My reading is that finished strokes get reparented under the ZenGarden transform, so I'll destroy only tagged objects whose parent is this transform. That reparenting on stroke end, and its placement in the code that spawns trails, still needs checking. I keep Clear before Destroy, since Destroy takes effect at end of frame and the trail shouldn't linger visibly.

A test should confirm that after a wave, no tagged children of the garden remain. It should also confirm that the active trail object still exists with no points, and that a new stroke after the wave draws normally.